Every Grimm sound call site passes its Wwise event name as a raw string literal, such as "Play_Grimm_Death". A typo in any one of them fails silently at runtime with no sound. I want event names defined once and checked by the compiler, so a misspelling becomes a build error instead of a missing sound.

Right now this component plays appear, death and hurt sounds by handing GrimmSounds.Play a string literal. The skill states and other components do the same for dashes, casts, spikes, the balloon loop and the nightmare music. Nothing checks those strings against the soundbank, so a typo or a renamed event just gives no sound. The same names are also repeated in several places, for example the voice cast event, Scream and Firebat. The fix is to give GrimmSounds one named member per event and have every caller refer to it. A misspelled member name then fails to compile, and renaming an event means editing a single line.

I could have added Play overloads that take an enum. Constant string fields are simpler, though. Play, PlayAttackSpeed and Stop keep their signatures, and loop handles such as loopId and musicId work as before. The values have to match the current strings exactly, so I'll compare each constant with the old literal. That includes the conditional pairs like AirDash and GroundDash. Callers in files I haven't opened yet still need a look.